The event sink helper for the player's events forwards loading, pause, frame-with-object and current-frame-changed callbacks through parameters named a and b. Those names say nothing about what the values mean. Readers and callers should be able to tell from the signatures what each integer carries (loaded count, total, frame number) without digging into the player's documentation.

In _IFBPlayerEvents_SinkHelper, each handler (OnLoading, OnPause, OnFrameWithObject, OnCurrentFrameChanged) takes generic integer parameters, a and sometimes b. If its delegate is non-null, it forwards them unchanged. The behavior is fine. The opaque names are the whole problem, because anyone wiring up these events has to guess whether a is a frame index or a byte count. I want to rename them to match their meaning: Loaded and Total for loading progress, FrameNum for pause, and frame for the two frame-related callbacks. Each body must use the new name in its delegate call.

This is a pure rename. Types, parameter order, the null checks and the forwarding stay exactly as they are, so calls to these methods by position keep working. The delegate types themselves probably deserve a look later for similar names. Since nothing observable changes, no new test is needed beyond the project still compiling and events still reaching their delegates.